Filtering the car list by text breaks when the typed value contains a backslash or a double quote. The quote is escaped by doubling it, and a backslash is not escaped at all, so the text the user typed is not the text that gets matched. The filter should treat the user's text as plain characters. A value such as A\B" should match nothing, and ordinary text such as Audi should keep working.

CreateFilterExpression turns each FilterDescriptor into a text expression joined with " && ". For string values it wraps the text in double quotes and escapes an embedded quote by doubling it, which is the SQL or VB convention. The expression parser that consumes this text probably uses C#-style literals, where a doubled quote is not an escaped quote. A lone backslash is also read as the start of an escape sequence. So a value like A\B" produces a literal that either fails to parse or means something other than what was typed. The right fix is to escape in the parser's own convention: backslashes first, then quotes as \". The order matters, because escaping quotes first would let the backslash pass double the backslash just added in front of each quote.

The test sets a Contains filter on Make with a value holding both characters. It asserts that Cars and ItemCount are both zero, with no exception. Then it switches to "Audi" to check that the filter still matches car 4.